The test helper that answers a dialog while an action runs can only deal with the one form it is told about. Once that form is answered it stops watching, so any confirmation box that comes up afterwards, such as the one when breaking a table in the draw screen, blocks the test. Tests need a way to give one fixed answer to those other modal dialogs, and also a way to right-click a grid cell, because some table actions sit behind a context menu. This lets flows like closing a table and reseating its players be tested end to end.

Today ComDialogo starts a 50 ms WinForms timer, runs acao, and on each tick looks for the first visible open form of type T. When it finds one, it stops the timer and calls responder. That fits a single dialog. But closing a table opens FrmFechaMesa, and confirming it raises further modal prompts, probably while FrmFechaMesa is still up. By then the timer is stopped, so nothing answers those prompts and the modal loop never returns.

My plan is to keep the timer running for the whole of acao. On each tick I walk a snapshot of Application.OpenForms, taking a copy because forms may close while I look. The T form is answered exactly once, tracked by a local respondido flag. Without the flag, a responder that leaves the form visible, as Btn_confirma probably does while its message box is open, would be called again on every tick. Any other form that is Modal and not a T gets DialogResult set to a new optional outros value, which closes it. I default outros to DialogResult.None and skip the assignment in that case, so existing callers behave as before except that the timer no longer stops early. The T form itself never receives outros. Ambiente.ResponderDialogos already answers dialogs generically, but it cannot fill in a specific form first, so I extend ComDialogo instead. Whether every prompt the application raises really appears in OpenForms as a modal Form still needs a look. A native MessageBox probably would not.

I also need right clicks. Clicar invokes OnCellClick through reflection. For the context menu I add ClicarDireito, which sets CurrentCell and invokes OnCellMouseUp with a DataGridViewCellMouseEventArgs carrying MouseButtons.Right. That matches the event a context-menu handler on the grid would probably listen to. I will widen Clicar's summary to mention the right click.

The test that uses this seeds twelve players, four per table at three tables. It waits for btnFechaMesa to be enabled, then answers FrmFechaMesa with table 3 and answers the remaining dialogs with Yes. It should pin down three things: mesas_eliminadas holds table 3 for tournament 50, the players are spread over tables 1 and 2 with six distinct seats each, and Frm_mesas ends with two grids.